When one of the save, update or delete methods in this mental-illness service component hits an exception, it logs the error and returns whatever value it last held as its result. That can look like success to the caller. Worse, the transaction is not voted down, so part of the work may still be committed. Any failure should give callers a clear, consistent failure result of -1. For the transactional operations, the failure should also roll back their work, so records are not left half-written and callers can trust the return value.

Each of these methods wraps its work in a try/catch, and all but one follow it with a finally. The catch creates a clsLogText, calls LogError(ex), and then drops the exception. The method goes on to return lngRes, which by then may still be its starting value or may already hold a positive result from a step that finished before the failure. The comment in the first catch says this outright: the method returns the last value held in lngRes. A caller that checks the return code cannot tell a failed save from a good one. Because nothing tells COM+ that the work failed, the transaction can go on to commit whatever statements ran before the exception.

I want to keep the existing contract of logging and returning a code rather than rethrowing. Callers are built around checking lngRes, and a thrown exception would change their behaviour everywhere. In each catch but the last I therefore set lngRes to -1 and call ContextUtil.SetAbort(). That makes the outcome explicit both to the caller and to the transaction coordinator, and -1 cannot be mistaken for a row count or a success flag. I also rewrite the first catch's comment so it says the method now aborts and returns -1.

The last catch in the file is different. I only force lngRes to -1 there and do not call SetAbort. That method probably does not take part in a transaction the same way the writers do, so voting to abort is either pointless or out of place there, but I should confirm this before settling on it. The finally blocks need checking too. If any of them votes complete or otherwise touches the context, that could undo the abort vote, so each one needs a look. One of the catches has no finally after it, and there I need to make sure nothing later in that method overwrites the -1 before it returns. Callers that treat any nonzero value as success, rather than testing for a positive one, also still need a look.

A test should force an exception partway through one of the write methods, for example by making the database call fail after an earlier statement has succeeded. It should then check that the method returns -1 and that nothing from that call was persisted. A second case should check that the non-aborting method at the end also returns -1 on failure. A normal successful run should still return its usual result and commit.